When a bulk contact sync has to remove many linked Outlook contacts at once, because their database records are no longer favourites, some of them stay in the contacts folder. A single stale contact such as "Fuchs" is removed correctly, but larger batches are not fully cleared. Every linked contact that is no longer a favourite should be deleted, however many there are, so Outlook matches the database.

The existing bulk-sync test loads contacts.xml and checks single cases. "Fuchs" is no longer a favourite and gets deleted. "Gans" is unlinked and is left alone. "Ernst" was deleted in Outlook and is not recreated. None of these exercises many deletions in one run. My suspicion is that the deletion path removes items from the Outlook folder while it walks the same Items collection, or an index over it. Removing an entry shifts the ones after it, so neighbouring stale contacts get skipped and survive the sync. That would explain why one deletion works and a batch does not. I still need to confirm this in the gateway's deletion code. The likely fix there is to collect the items to delete first, or to iterate backwards, rather than deleting in place during a forward walk.

For the test, I add forty contacts before the sync runs, named "Weg0" onward. Each carries the "orgID" and "orgTable" user properties ("Adressen", IDs from 100 upward) that mark it as linked, and none has a matching favourite record. After the sync I assert that no contact name starting with "Weg" remains. Forty adjacent entries is enough that a skip-every-other bug cannot pass by chance. The existing assertions stay, so the unlinked contact and the other cases keep guarding against deleting too much.